The level test fixtures build positioned marker transforms by hand in many places: create a child object, then set its position in a separate statement. This is verbose and easy to get wrong. Test setup should express waypoints and markers as simple coordinates, so fixtures stay short and readable.

In the bird level test, the spline mover's waypoints come from two named children, "Start" and "End". The end point's position is then changed through the waypoints array. The start is left wherever the child was created, so the test relies on that default. The shared base fixture repeats the same pattern for the cannon, the dragon path and the bird wait point.

I want one small helper in the base class. It takes a parent and x, y, creates a child with Child, sets its position with z at 0, and returns the transform. Every call site then becomes a single expression. For this test the waypoints are Point(walk, 0, 0) and Point(walk, 10, 0). That makes the origin explicit and keeps the 10-unit span. All the points share the name "Point"; that seems fine as long as nothing looks them up by name, which I should still check. The test should still pin down the mover travelling from 0 to 10 at speed 1 while the creature animators respond.